When a teacher-data HTTP request throws (network failure, timeout, unreachable host), the helper swallows the exception and returns a default response that looks successful. Callers then try to read an empty body. A failed request should surface as a non-success status so callers handle it as a failure.

Both request helpers in this service build a request and await the client call inside a try. The first posts URL-encoded form content with PostAsync. Each catch block is empty, so after an exception they return whatever `response` held beforehand. The existing comment says that is a default HttpResponseMessage with status 200. Callers checking IsSuccessStatusCode or the status therefore go on to parse a body that isn't there, and the real failure is hidden.

I'll keep the swallow-and-return shape so callers' signatures and flow stay the same. In each catch I'll set the status to ServiceUnavailable, which fits a transport failure, and update the comment to match. The other choice, rethrowing, would ripple into every caller. Whether callers actually check the status still needs a look. A test should make the client throw and assert that the returned response is non-success with ServiceUnavailable, for both methods.